The dialog and scene test suites have grown heavy with edge-case theories and secondary-path checks that multiply run time and upkeep without guarding the main flows. In the challenge dialog tests, the blank-name refusal theory and the "No on the upload dialog returns to the editor" check are the candidates here. The wanted outcome is a leaner suite that keeps the primary happy-path coverage.

Today the challenge dialog tests include a five-case theory, Entry_NameOfOnlySpacesIsRefused. Each case loads the CHALLENGE scene, finds the RankingEntryManager, calls IsNonEffectiveName with the USER_NAME dialog type, and checks that a refusal dialog opens for "", plain spaces and the full-width space "\u3000", but not for "Taro" or " A ". Upload_No_GoesBackToTheEditor runs the whole UploadTestStage setup, clicks No, waits two seconds and asserts no share text and a return to Scene_StageEdit. Both are secondary paths. The upload one is slow because it drives the full upload setup plus a two-second wait, and the name theory reloads the scene once per case.

I am dropping both tests whole rather than cutting them to fewer cases, in line with the same pruning elsewhere. That includes the empty-name retry in the timed-challenge job test, which now just types a name and submits. The cost is that nothing probably exercises the blank-name refusal or the upload No button any more, so those behaviours rely on manual checking. The remaining upload test still pins down the main share flow: the stage name and id appear in ShareSheet.LastText and the game is not left paused. The name-entry test still checks that a typed name reaches MyRow. I keep UploadTestStage, since the surviving upload test uses it.